In ITrainingsService, GetTrainings is the only member that makes callers pass a CancellationToken. Every other member defaults it. The same gap exists in ITasksService for GetFuelPricesHistoryAsync. Callers without a token should be able to call these methods the same way they call the rest of the service.

GetTrainings(CancellationToken token) takes a token with no default, and a doc comment spells that out. GetTrainingContent, GetTrainingTest and StartTraining all default to `default`. So callers that have no token of their own have to write CancellationToken.None for this one method, and the comment exists only to explain the inconsistency. I'll give the parameter `= default` and remove the comment, since it would no longer be true. ITasksService has the same problem with GetFuelPricesHistoryAsync, so I'll fix that there as well.

Optional parameter defaults come from the declared type the call is made through. Calls through the interface pick up the new default. Implementing classes that keep a required parameter will still compile, but a call made directly on the concrete type still needs a token. The implementations probably should match, and I'll check them. Existing callers that pass a token are unaffected. A test should show that GetTrainings() compiles and runs without arguments through the interface and hands the API call a non-cancelled token.